Several catch tests repeat the same three setup steps: spawn the first dragon, look at it, press the ball button. Only the caught-screen tests share a helper for this, and it is private to that class. Other test classes have to copy the steps. I want one shared way to start a catch that every test class can use, so the setup is written once and reads the same everywhere.

Right now CaughtScreenTests has a private Catch() that calls FirstDragon(), LookAtDragon() and taps "button_ball". CatchTests writes the same three calls inline in A_catch_spends_a_pokeball_and_opens_the_caught_screen and Looking_away_cancels_the_catch. I'll move Catch() into the Play base class as a protected method next to FirstDragon and LookAtDragon. Then both classes inherit it and the private copy goes. Looking_away_cancels_the_catch still calls LookAtDragon(heading: 20) after Catch(), so it keeps its own step that turns away.

The tricky case is A_dragon_already_in_the_collection_says_so. It currently sets cat_save_{Found:00} between FirstDragon and LookAtDragon. Found reads "cat_find", which FirstDragon probably sets, so the key only works after the spawn. Using Catch() moves the SetFloat to after the tap. That should be fine if the collection check only runs when the caught screen opens, during the 5.1-second wait. I still need to confirm this in the catch code. The test should still assert that "It is already in the collection" is said, and the pokeball count in the other test should stay at 10.